When the reference currency is USD and a pair is quoted only the other way, as EUR_USD, `GetCambiAttuali` labels the inverted USD_EUR rate as "EUR → USD" even though its value is 1/EURUSD. The currencies page needs each rate to read from the reference currency to the target, so the labels must match the value.

In the rate-building code of the services class, when a `divisaEnt` is found for a pair, `Codice` comes from `divisaEnt.Key` and `IsInverted` comes from `divisaEnt`. `DivisaDa` and `DivisaA`, though, are copied from the local `divisaDa` and `divisaA`, which for an inverted pair probably hold the server's quoting order. That gives an item coded USD_EUR, with the inverted value, but labelled EUR→USD. The new currencies page builds "DivisaDa/DivisaA" and filters rates by `DivisaA`, so it would show and match the wrong side. The fix is to take both currencies from `divisaEnt`, like the key. Swapping the locals only when the pair is inverted would also work, but it duplicates what the entity already knows.

The existing test asserts the old, wrong orientation for USD_EUR. It should now expect (true, "USD", "EUR", 1/rounded close). The USD_JPY assertion covers the pair that is not inverted, and its value stays the same.